TsetmcOptionSymbol.TryParse accepts a symbol whose underlying instrument code is written in non-ASCII digits, such as Persian digits, and keeps that code as it was written. Such a symbol cannot match any real ASCII instrument code, so TryParse should reject it, just as it already rejects Persian digits in the strike. Every numeric part of the symbol should accept only ASCII digits 0–9.

The Shape regex uses \d for the underlying code, the date, the strike and the strike's fraction. In .NET, \d matches any Unicode decimal digit, not just 0–9, and RegexOptions.CultureInvariant does not change that. For the strike, the regex lets Persian digits through, but decimal.TryParse with InvariantCulture then rejects them. The old comment next to that call says as much. The date goes through DateOnly.TryParseExact, which probably rejects them too. The "ua" group has no later check: its value goes into the record unchanged. So "۱۲۳-20260218-2800-C" parses and yields a Persian-digit UnderlyingInsCode.

The regex itself has to be fixed, not a separate check added for the underlying code. I'll replace every \d with [0-9], so all groups apply the same ASCII rule in one place. RegexOptions.ECMAScript would also make \d ASCII-only, and it can be combined with CultureInvariant, but the explicit class is cleaner. The group lengths stay as they are: 1–25, exactly 8, 1–15, and 1–8 for the fraction. The comment before decimal.TryParse now has to say the group holds only ASCII digits and one point. A test should show that Persian digits in the underlying code are rejected, and the existing strike test should keep passing.